The test comments in the interface tests, and in other test files, begin with bare labels such as "J186:" or "J11:". These codes mean nothing to someone reading the tests and only add noise. The comments should keep saying what each test checks, in plain words, with no opaque codes in front. That way the tests explain themselves.

The comments above the interface tests start with labels like "J186:", "J188:" and "J190:". One comment reads "J187 and the yes/no dialog", so a label even stands in place of a subject. It is unclear what the labels refer to, and nothing in the test code needs them. The rest of each comment already says what the test pins down: screens made once from Resources/UI and then shown, hidden, closed and destroyed, counters reusing one string per number, the version label, and the dropdown list scrolling to the selected option one frame later. So I drop each label and start the remaining sentence with a capital letter.

The "J187" comment needs an actual word in its place. The test slides a panel in along its curve and closes it with a button, so "Popups and the yes/no dialog" fits. I leave the test names, attributes and bodies alone, so behaviour cannot change and the tests run as before. The same labels appear in other test files, such as the "J11:" summary on DefinitionsTests, and I clean those the same way. I still need to search the whole test project so that no "J" code is left behind.